When document lines or document contacts for a relation come only from an extra sheet page, the export goes wrong. The document-contact branch adds another DOC_REGELS row where it should add the contact. Both branches also share one document-level flag. As a result, contacts are lost or lines are duplicated or missing. Each relation's lines and contacts should land under that relation.

Today the DOC_REGELS block adds nDOCREGELS only when isDocumentEmpty is set, and then clears that flag. That flag belongs to the document-settings level, not to lines, so whether a line row gets added depends on a different table's state. The DOC_CONTACTPERSOON block is worse. It sets nDocContactpersonen.DOC_REGEL_Id and then calls AddDOC_REGELSRow(nDOCREGELS) again. The contact row is never added, and the lines row may be added twice, all gated on the same shared flag. This looks like a copy-paste slip.

I'll give each level its own flag, isDocumentregelsEmpty and isDocumentcontactpersoonEmpty, and have the contact branch call AddDOC_CONTACTPERSONENRow(nDocContactpersonen). The new flags need declaring and resetting per relation wherever isDocumentEmpty is handled now. That still needs a look. The creditor and debtor converters have the same pattern and need the same fix. A test should put the first relation's line and the second's contact each only on an extra page. It should assert both end up under the right relation, with the contact page ordered before the lines page.